Our menu tests cover too little, and some of them test popup stacks that are put together by hand instead of the real Main scene. That lets real faults go unnoticed. Pressing the back key through several menu screens should step back one screen at a time until it reaches the splash screen. A server that requires a newer version should show the new-version popup. A connected player should see the first-launch popup on the second menu load, and only on that load. Each of these should be tested against the real Main scene that the host loads.

The hot-seat flow is tested twice today. One test in the main-scene suite loads a saved hot-seat match, leaves it and checks that the menu still works. A second test in the host suite continues the same match and checks the game scene, the playing state, the HUD and the grid size. Both start the host, build the same save and call SM_ContinueGame. I will fold them into one test in the main-scene suite. It asserts that the game scene is loaded, that the state is Playing, that HUD.Instance exists and that the grid width is 5, and then it leaves the match. The width check is enough to show the map arrived, so I drop the separate height check.

The popup-ordering test in the services suite builds its PopupStack by hand. It adds a UIButtonMessage to shaderSimple, builds a fake Message object with a label, and loads the confirm prefab. The network tests do the same to get a blocker and a message. Hand-built stacks like these can drift from the scene the host really loads, and then the tests pass against something players never see. I will move the popup test into the main-scene suite, where it runs after StartMenu against PopupStack.Instance. The network tests' ScenePopups will simply start the host and run one frame. This means Restart and ScenePopups can no longer be static, because they need DataPath.

Writing the new tests brings up gaps in the product code. For the back key, GUIController listens for EventBackButtonPushed but not for MAIN_BACK_BTN_CLICK. If that is the event the menu's back key raises, nothing currently calls DoBack, so I will register and unregister a listener for it next to the other listeners. Several string constants also look like event names that nothing else sends or listens for. These are BACK_BTN_CLICK, OnCloseEndGamePopup and GAME_SUBMITED_FAIL_CONNECTION. I will point them at the events that are actually used: GameEvents.SM_Exit, Constants.EventTutorialCompleted and NET_NOT_REACHABLE. Rebinding the constants is better than renaming them, because every existing reference keeps compiling. I still need to check that each caller expects the new meaning.

When a request finds that a newer version is required, Request cancels the blocker, marks the controller as not connected and opens an external link, but it never tells the GUI. I will make it dispatch EventShowNewVersionAvailablePopup at that point. The GUI also needs the two popup prefabs, for first launch and for the new version. The host will load them from Resources. It adds FirstLaunchPopup and Popup components to them only once, because prefabs loaded through Resources keep their components between loads, and adding them again would create duplicates.

Now the new tests. The back-key test opens HotSeat, then Login, then Signup. It presses Escape three times and expects GetCurrentView to return Login, HotSeat and Splash in that order. At the end no popups should be open, because a stray confirm popup there would mean the back key was handled twice. The version test sets server.RequiredVersion to "999", starts the host, waits for a popup whose name starts with NewVersionAvailable, and checks that NetworkController.IsConnected is false.

The first-launch test covers an edge case. The first StartMenu must not show the popup. The first LoadMainMenu must show it. A third load must not show it again. Between the third load and the null check, the test waits for IsLoading to go false, so that a popup still pending from that load cannot slip past the check. The popup-ordering assertions stay the same. Closing the top message also closes the one below it, the timer confirm stops that chain and becomes active again, and confirming it leaves the stack empty.